The 404, 500 and unauthorized pages each hand-build the same markup: a heading, a paragraph and a "go home" button. Only the localized title and text differ between them. The markup should live in one place, so a change to the layout or the home link is made once and the three pages cannot drift apart.

Today NotFound, ServerError and Unauthorized each derive from ComponentBase and override BuildRenderTree with the same sequence. They open an h2 with the page title, a p with the text, and an anchor with class "btn btn-primary", href "./" and UI.Error_GoHome. The sequence numbers 0 through 7 are the same too. Only the resource strings differ. I'll move that render method into an abstract base component with abstract Title and Text properties. Each page then shrinks to two property overrides and keeps its own Route and Layout attributes.

I'm not using a shared Razor partial or a child component with parameters. The pages are already code-only components, and an abstract base keeps them that way with the least code. Each page swaps its Rendering using for the base class's namespace. The rendered output should be identical, so a test should render each route and check that the heading, paragraph, button class, href and home label come out as before.